When a race ends, the results page lists the standings, but finishing never pays anything. The page shows no cash amount, has no working way back to the menu, and offers no way to go on to the next track. Gameplay music also is not started when a race scene begins.

The player should be paid once for their finishing place, with the amount shown on the page. A Next option should appear only after a win. Next should keep the chosen car and go to the following track, wrapping back to the first after the fifth. Home should return to the menu.

Right now the test harness in Program builds "LevelCompletePage" as a bare inactive object scaled to zero. CompleteTrigger fills its place, name and time rows, then shows it. Nothing on that page adds cash, writes a reward or decides whether Next is available. CompleteTrigger's comment-level contract (RewardCashAmount by place, CanShowNextRace only for first) is what the page should read. I still need a look at CompleteTrigger to confirm it sets both before activating the page. Separately, GameManager sets instance, assigns the car and resets Timer, but never asks SlidingAudio to play BgGamePlay, so the race scene stays on whatever was playing.

I'll give the page its own component and do the payout in OnEnable. The page is activated exactly once when the race finishes, so that is a natural one-time hook. It also keeps the place-to-reward rules inside CompleteTrigger instead of duplicating them. The component writes the amount into RewardText and toggles NextButton from CanShowNextRace. Home plays the click sound and loads "Menu". Next increments "Path" modulo 5, because Menu.AssignPath only handles 0 to 4, and loads "_Scene0" plus Path+1. It leaves the car choice alone so the same car spawns again. The harness has to build the page with this component and attach a RewardText and a clickable NextButton. CompleteTrigger still gets the page's GameObject.

Tests should pin down several things. Gameplay music starts. Third place shows "You" in row 3 with the highlight colour, disables the AI controller, pays exactly 300 even after waiting, shows "300" and hides Next, and Home goes to Menu. Starting from Path 4, a win pays 1000 and shows Next. Next lands on _Scene01 with Car3 still present, and a second win plus Next gives Path 1 and _Scene02.